The example harness always starts a standalone match on the orange team, so there is no way to exercise the purple side: the purple spawn points, the results screen from purple's view, or spawning when several players share a team. Starting a match should let the user pick a team with a command-line option that takes orange or purple and defaults to orange. Any other value should print the usage and exit with an error. Each test run should also begin from orange, so a purple choice cannot leak into later runs.

Right now `Main` checks only that the first argument is menu, match or training, and the usage line lists `--data` and `--platform`. When `MatchScene.Build` finds no room, it joins one with the team hard-coded to `PunTeams.Team.red`. So the harness can never put the local player on the purple side. The fix is a `--team` argument. I look it up with `Array.IndexOf`, the same way `--data` and `--platform` are found. If it is missing it falls back to "orange", and any other value fails the same usage check that guards the scene name, with the option added to the usage text.

The team has to reach `MatchScene` before `SceneManager.LoadScene` runs. `MatchScene` gets a static `Team` field, and `Build` reads it when joining. In Photon terms purple is `blue` and orange is `red`. That mapping is not obvious, so I add a short comment next to the assignment. Because the value is a static, `Game`'s per-run reset also has to set it back to red. Otherwise one purple run would carry its team into the next run.

That same reset now passes `Application.persistentDataPath` to `WebStandIn.Start`. I need to confirm that `Start` accepts that argument. Once purple can be chosen, spawn slots matter. `GameManager` and the remote-player path now count a player's place within its own team instead of using `ID - 1`. Tests should cover these points:
- the default team is orange, and an explicit purple puts the player on blue;
- an invalid team returns 1;
- the purple spawn chosen depends on the players already on the blue team;
- the team does not carry over to the next run.